Animated menu items do not always finish where they should. With the motion curve, the last frame can land slightly short of the on-stage point. Pop-style items take their start point from wherever they happen to be. A delayed entrance does not go through the same setup as an immediate one. Every entrance should end exactly on-stage and behave the same with or without a delay.

In the motion-curve branch, normalizedTime is the elapsed time over moveTime with no upper bound. Movement only stops after the position for that frame is already written. On the frame that crosses 1, the sine ease-out is evaluated just past its peak, which gives slightly less than 1, so the item stops a little short of onstagePosition. The existing comment claims that stopping at 1 prevents overshoot, but it does not ensure the endpoint is reached. I will clamp normalizedTime to 1 with Mathf.Min. The final frame then uses exactly onstagePosition, and the >= 1 check still ends the motion.

For Pop, offstagePosition is set from transform.position, so it depends on where the item was left. Using onstagePosition makes it deterministic. EnterStageAfterWaitingForSeconds only sets waitTimer and isWaiting and never runs EnterStage's setup. I will call EnterStage first and then set waitTimer. Setting waitTimer afterwards keeps the delay if EnterStage resets it. I still need to check that EnterStage or the update loop sets isWaiting, since I am dropping that assignment. Tests should check that the final position equals onstagePosition even with a large frame step past moveTime. They should also check that a delayed entrance waits, then animates the same as an immediate one.